On the character sell page, when two boxers have sold while the player was away and the player collects both quickly, before the bonus gain animation ends, the list ends up wrong once the animation finishes. A row that should stay can disappear while a collected one is left behind. After collecting, only the collected rows should leave the list, and every other row should stay where it is.

In CharacterSell, WaitAndRemove takes an itemIndex. It hides the row's btnSell and waits while BonusAnimations.Instance.HasActiveAnimations is true. Then it calls listAdapter.RemoveAt(itemIndex) with that same index. When two collections overlap, both coroutines wait on the same animation. When it ends, the first RemoveAt shifts the later entries down, so the second coroutine's stored index points at another entry, or past the end. The index is only valid at the moment the coroutine starts. I will read the CharacterOnSale out of listAdapter before waiting, then look it up again with listAdapter.IndexOf just before removing it. If it is no longer there, for example because a refresh already dropped it, I will skip the remove instead of removing some other row. CheckCanSellBoxers still runs afterwards in both cases. I could queue the removals or remove the row straight away, but that would change the flow that waits for the animation. Looking up by identity keeps the change small.

The test should put two sales on the market, mark both sold on the server, and let the sale time end. It should open the page, click btnSell on each sold row while the animation is still active, and wait for the animation to finish. Then it should check that only the boxer who was never put on sale is left.